Two whiteboard helpers in Module1 have vague names, EnableEngineFeature and EnableEngineOverlay, that hide what they do. One toggles the engine's brightness enhancement and the other its contrast enhancement. They should be renamed after those effects, with every caller updated, so the code reads correctly and neither is mistaken for an overlay.

Both Module1 helpers read a 32-bit value at offset 1360 from the AppWhiteboard pointer and treat it as the engine handle. If that handle is nonzero, they forward the bool. EnableEngineFeature passes it to SetEngineBrightnessEnhancement, and EnableEngineOverlay passes it to SetEngineContrastEnhancement. The names hide what each one does, and "Overlay" is actively wrong. I will rename them to EnableBrightnessEnhancement and EnableContrastEnhancement to match the engine calls they wrap. I considered adding comments instead of renaming, but the wrong name would stay at every call site.

Behaviour stays the same. The signatures, the U1 marshalling of the bool, the zero-handle guard and the offset read are all unchanged. This is a rename only. The callers in AppHelper check that m_AppWhiteboard is non-null before calling, and they need their references updated. I should also search the rest of the project for any other uses of the old names. A test should check that each renamed method still drives the matching brightness or contrast setting, and that a zero engine handle makes no call.